Applying Smartsuit sensor data to a character breaks in two ways. If a bone in the mapping is left unassigned, applying the pose throws, which stops the update. Bones that have no sensor get an all-zero rotation, which is not a valid orientation. Unmapped bones should simply be left alone, and bones without sensor data should get a neutral rotation combined with their pose offset.

Right now the pose update allocates tmpValues as a fresh Quaternion array sized to poseOffsets. It fills in only the entries whose bone index comes from a sensor address and is below tmpValues.Length. Every other entry stays at the default all-zero quaternion. The final loop then writes tmpValues[j]*poseOffsets[j] into boneMapping.Bones[j].rotation for every j, so sensorless bones get a degenerate zero quaternion. If any Bones[j] is null, that line throws and the rest of the update is skipped. I'll set every entry of tmpValues to Quaternion.identity before the sensor loop, so a bone without data just takes its pose offset. I'll also wrap the assignment in a null check on boneMapping.Bones[j]. The existing comments describe the old behaviour, so they need updating to match.

I'm not filtering the mapping up front or resizing the arrays. Skipping unassigned bones inside the loop is the smallest fix and leaves the indexing alone. The loop still indexes Bones by j up to poseOffsets.Length, so Bones is assumed to be at least that long. That is worth checking. A test should use a mapping with one null bone and one bone without a sensor. It should confirm there is no exception, the null bone is skipped, and the sensorless bone's rotation equals its pose offset.